The card skill mediator, along with several other UI windows and components, writes game types with a bare `Types.` prefix such as `Types.GameObjectType.Card`. Inside the `Pirates.UI` namespaces that short name is fragile and can bind to the wrong thing or stop compiling. Every such reference should clearly mean the game's `Pirates.Types`, and skill names and buffs should keep showing as they do now.

In this mediator, the code that builds the skill upgrade text and `GetBuff` both pass `Types.GameObjectType.Card` to `_buffRecordMap`. One call is `GetBuffName`, where level 0 is raised to 1. The other is `GetBuffs`. From inside `Pirates.UI.Mediators`, C# finds `Types` by searching outward through the enclosing namespaces. That works only while no closer symbol named `Types` exists. Other files are moving toward `Pirates.Types` types like `ResourceType` and `ItemId`, so a closer `Types` probably exists now or soon will. Then the partial name breaks or binds to the wrong type.

I'll write out the full `Pirates.Types.GameObjectType.Card` at both call sites and in the other files. A using alias or `global::` would also work. The full prefix is clear at each call site and matches the other files. The values and arguments stay the same, so behaviour should not change: the level clamp, the card id and the buff lookup are untouched. A test should pin two things. An unlearned card at level 0 still gets a name. `GetBuff` still returns the card's records for a given level. The main check is that the project builds with no ambiguous `Types`. Any remaining bare `Types.` uses still need a look.